The burger station code is harder to follow than it needs to be. The per-customer VIP counter is named like a boolean flag, although it counts burgers made for the index-3 customer at the head of the queue. The random draw in the golden-burger check is called a "ratio" next to a real percentage. The plate received in the burger-done handler has a cryptic name. The golden-property timer also carries a cast that looks unneeded. I want these cleaned up so the intent reads clearly, with no change in gameplay behaviour.

Today `vipBurgerCntFlag` is incremented each time a burger finishes for a non-boss head customer. When it equals `VipLevelupBurgerCnt`, or `VipInnerBurgerCnt` if the level-up count is zero, that customer is removed from `personList` and the value goes back to 0. It is also zeroed when the station resets. It is a count, not a flag, and the doc comment already calls it "burgers made so far", so `vipBurgersMade` matches the comment. In the golden-burger roll, `ratio` holds a value from `UnityEngine.Random.Range(0, 1.0F)` and is compared with `percent` from `BurgerUtility.GoldenBurgerRatio()`. Having two "ratio" words for different things is confusing, so the draw becomes `roll`. In `OnBurgerDone`, `bd` becomes `plate`, since it is the sender cast to `Plate` and compared against `plateId`.

This is purely a rename inside one file. Every use of the counter (the field, the reset, the increment, the equality test and the reset after `RemoveAt(0)`) has to change together. The others are locals, so their scope is small. I keep the comparisons exactly as they are, `roll <= percent` and the `==` against the chosen VIP count, so the odds and the point at which a customer leaves do not move. The Chinese inline comment stays.

Dropping `(float)` from `new WaitForSeconds((float)dr.Effect)` only makes sense if `DRChallengeItem.Effect` is already a float, or converts to one implicitly. If it is a double or a decimal, the call will not compile without the cast. I need to check the data-row type before removing it; if it is not a float, I keep the cast. No behaviour should change, so there is nothing new to test. A check that the project compiles, plus a quick play-through where a VIP customer leaves after the configured number of burgers and the golden property still ends after its duration, is enough.